Some names in the Health component do not say what they hold, and that makes the health-bar and poison logic harder to follow. The field named timeSinceLastHit does not count time since a hit. It counts down the half-second ticks left before the bar hides, so the name says the opposite of what happens. The poison coroutine's parameter is just "v", which hides that it is the damage per tick. The hit-splash spawn also has a needless cast and a stray second semicolon. I want these cleaned up so the names match the behaviour, with no change to gameplay.

Today Health keeps an int that is set to 10 whenever the creature is hit in TakeDamage or healed. Tick then decrements it every 0.5 seconds and hides the health bar once the value reaches zero or below. The doc comment already says the bar hides about five seconds after the last hit. The counter goes down, not up, so the name timeSinceLastHit describes the reverse of what it does. I am renaming it to healthBarTicksLeft. That name says both what it gates and which way it moves. The starting value of 10, the reset points and the <= 0 check all stay exactly as they are.

PoisonDamage takes an int called v. It passes that to TakeDamage with a green colour and reschedules itself with the same value whenever Random.Range(1, 10) rolls above 2. I am renaming v to damage. The dead-creature check and the continuation roll stay the same. In HitSplash, Instantiate on a GameObject already returns a GameObject, so I am dropping the "as GameObject" cast and the doubled semicolon. The other files in this cleanup get the same kind of tidying: clearer method names, the same redundant casts removed, and an unused local dropped.

All of these names are private or local. The field has no serialization attribute, so renaming it should not lose any inspector data, though I should confirm that nothing outside the class reaches it by reflection or by string. There is no behaviour to pin down with new tests. A quick play check should confirm that the bar still shows on a hit or heal and hides after roughly ten ticks, and that poison still lands green hits and stops on its own.